On machines whose regional settings use a comma as the decimal separator, reading the Katana spectrometer settings goes wrong: the integration delay value the device reports, which uses a decimal point, is misread or makes the whole reading fail. The integration delay should be read the same way whatever the host's locale, so readings work identically on every machine.

When the spectrometer settings are turned into data entries, adcBits, integrationDelay and numAverages are parsed with Parse rather than TryParse, so any bad value throws and the whole reading fails. integrationDelay goes through float.Parse with no format provider, which means the current thread culture decides the decimal separator. The device writes the value with a decimal point. Under a culture such as German, the point is the group separator, so "1.5" probably parses as 15 rather than throwing. That silently corrupts the value, which is worse than an exception. I'm passing CultureInfo.InvariantCulture to that call instead of changing the thread culture or swapping to TryParse. The format is fixed by the device, not by the user, so invariant parsing is the correct contract. Keeping Parse preserves the existing fail-the-reading behaviour described in the comment, and I'm updating that comment to match.

The int.Parse calls for adcBits and numAverages also depend on culture, but only through sign handling. They are probably fine, though it's worth checking how they are handled elsewhere. A test should run under a comma-decimal culture such as de-DE and confirm that an integrationDelay like "1.5" becomes 1.5f. It should also confirm that a malformed value still makes the reading fail.